When the More tab opens, its tiles show no badge counts, even though the user already has unread notifications, messages, transactions, invoices and so on. A badge only appears once one of the underlying counters or badge-exclude settings changes while the page is open, so users think they have nothing pending. Each tile should show the correct count as soon as the page appears, still zeroed for any category the user has excluded, and should keep updating live afterwards as it does now. The class summary should describe this behaviour.

In the More view model's setup, each tile's badge is wired to the shared NotificationsModel through MyWhenAnyPropertyChanged. That call names the properties to watch: Notifications, Messages, TotalTransactions, the two invoice totals, OtherUser, CustomerBills, Events and WmDebt, plus NotificationCounterExcludes in most cases. The result goes through GetIfFlagged, which zeroes a count whose category is excluded, and is then assigned to the matching item's Notifications property. The invoice and services tiles add two filtered values together.

The cause is that MyWhenAnyPropertyChanged, as its name and the symptom suggest, emits only when a watched property raises a change notification. It does not emit the current state when subscribed. The model already holds its counts by the time this page is built, so nothing fires, and every tile keeps its default badge until some counter or exclude flag changes. The element type of these streams is the model itself, since the selectors read x.Notifications, x.Messages and so on.

That makes the fix small. I prepend the model instance to each stream with StartWith(notifications), so the first value through the existing Select is the model as it stands at subscription. The same GetIfFlagged logic then produces the initial badge, including the exclude filtering and the invoice and services sums. I considered assigning the starting values by hand after the subscriptions. That would repeat every filtering expression and could drift from the live path. Changing MyWhenAnyPropertyChanged itself to emit on subscribe would fix this file in one place, but the helper is probably used elsewhere, where an extra initial emission could cause side effects, and that still needs a look. Appending at each call site keeps the change local and visible. I apply it to all seven pipelines, including the unfiltered OtherUser one, which subscribes to the model directly without a Select.

On edge cases, StartWith emits synchronously during subscribe, so the tile items must already exist when these lines run. They are referenced in the subscriptions, so they must already be built. If a change notification arrives right after subscription, the badge is simply assigned twice, which is harmless. The existing comment about nameof(NotificationCounterExcludes) resolving through the enum type to the same string as the model property still applies, and the exclude watch behaves as before. With the model emitted first, an excluded category shows zero from the start instead of only after a toggle. If the model can be null at construction, StartWith would pass null into the selectors. I expect it is injected non-null, but that is worth confirming.

The class summary currently says each badge is "pushed from" the counters. I reword it to say the badges show the counters when the page opens and as they change, still zeroed for excluded categories. Nothing else in this file needs to change.

A test should build the view model over a NotificationsModel that already has nonzero counts and assert that each tile's Notifications matches on construction, with no property change raised. It should cover an excluded category reading zero initially, and the invoice case from the comment: 3 incoming, 2 outgoing, only outgoing excluded, badge 3. It should show that OtherUser is unaffected by excludes, and that a later change to a count or to NotificationCounterExcludes still updates the badge.